Two analytics tests, one in MenuJobTests and one in RuleTests, each carry their own copy of the same boilerplate. That boilerplate finds a free loopback port, starts an HTTP listener that records each request's URL, and points GAME_WWW_HOST at it. The duplicated code should live in one place that every GameTest subclass can use. Tests that check outgoing WWW calls would then stay short and consistent.

Right now each of the two tests does the same setup. It opens a TcpListener on port 0 to get a free port and stops it. It starts an HttpListener on that port and runs a background thread that loops on GetContext, queues RawUrl into a ConcurrentQueue, and closes the response. The thread swallows exceptions so it ends quietly when the listener is closed. Each test then sets GAME_WWW_HOST inside its try block. The only difference between the copies is a local variable name.

I'll move this into a protected static helper on GameTest. The caller passes in the queue and gets the HttpListener back, so each test still owns cleanup in its finally and can read the queue directly. Returning the listener rather than disposing it inside the helper means the tests' existing try/finally handling can stay as it is. The environment variable is now set inside the helper, which runs before the test's try, so the order shifts slightly. The base class needs the Concurrent, Net, Sockets and Threading usings, and both test files can drop System.Net.Sockets. The tests themselves should behave exactly as before. Their existing assertions on the received URLs already pin that down.